The Invoke wrapper for the procedure that takes SyRecordNotesMstr clutters its argument with a redundant explicit cast to TableProxy before passing it to Table.ToArgument. The call should read cleanly and pass the table argument directly, with invocation behavior left unchanged.

Invoke builds a one-element Argument array. It converts the SyRecordNotesMstrTable parameter with Table.ToArgument, but first casts it explicitly to global::Microsoft.Dexterity.Bridge.TableProxy. Then it calls WrappedScript.Invoke with InvokeOptions.Optimized. The cast adds noise. It only works because SyRecordNotesMstrTable is presumably a TableProxy subtype, and an upcast like that is implicit anyway.

I'll drop the cast and pass SyRecordNotesMstr directly, keeping the array construction and the Optimized invoke as they are. Before doing so, I need to confirm that SyRecordNotesMstrTable really derives from TableProxy. I also need to check that Table.ToArgument has no other overload that SyRecordNotesMstrTable matches better. If one exists, removing the cast would silently change which method is chosen, so the cast would have to stay. A test should check that invoking the procedure still passes the table buffer through correctly.